Copying department repair prices only works for one target department: whichever row is focused in the popup grid. Users want to tick several departments and copy the source department's prices to all of them in one save, so they stop repeating the copy per department.

Right now the save builds one `EXEC SP_DEPT_REPAIR_PRICE_COPY` statement, with `fromDept` as the source and `paramRtn.RTN_CD` as the target. `paramRtn.RTN_CD` is the focused department, so only one department can ever receive the copy. The popup table `dtPOP` already has a `CHK` column per row, and I plan to use it. I will loop over the rows where `CHK` equals 1 and append one EXEC per ticked `DEPT_CD` to the same StringBuilder, so everything goes through a single `DBQueryExcute` call. If nothing is ticked, `DefaultIfEmpty(paramRtn.RTN_CD)` keeps the old single-target behaviour, and each target is quote-escaped the same way as before.

A few things still need checking. `Field<int>("CHK")` must match the column's real type, since a bool or decimal column would throw. I need to confirm whether the source department can be ticked as its own target. The code after the save probably shows the first department, and I have to check that. A test should pin down one EXEC per ticked row, and the fallback to the focused row when none is ticked.